The scheduler's article sync tasks are hard to read because local names describe the wrong thing or nothing at all. In AddArtikel, a variable called `method` carries every job and log message, not a method name, and an exception is named `errrr`. Elsewhere `var`, `e`, `c`, `uvarint`, an `artikelBild` loop variable that holds a property, and an `onSuccess` callback argument that is really a shop id make the code easy to misread. Please give these locals names that match what they hold. Logged text, job messages and sync behaviour must stay exactly as they are.

In AddArtikel, one local string is called `method`. It is first set to `nameof(AddArtikel)` plus the article, and after that it is reassigned many times to unrelated text. That text includes "Adding: artikel …", the SKU match notice, "Try add article now …", the upload-limit suppression text, the "Added[…]" entry and the "Could not add[…]" warning. Each value goes to SetJob or to a Log call. The name suggests a method identifier, which the variable holds only at the very start. It also sits near a `clearMethod` that is passed to SettingsConnector.SaveSettings. That overlap probably makes a reader think the two are related.

I am renaming it to `jobMessage`, because every value it holds ends up as a job status or a log line. I considered splitting it into one well-named variable per message. That would produce many single-use locals and gain little, since each value is used straight away. A single name that matches the variable's real role is the smaller and clearer fix. The catch variable `errrr` in the pause-saving handler becomes `ex`, the usual name. That handler still only logs through Log.Warning and lets the error handler finish.

The sibling task files have the same kind of problem, and I am fixing them in the same pass. In the image sync, the loop over `WertEigenschaft` items is named `artikelBild`. That name collides in meaning with the real `artikelBild` used in the SetJob call further down, so it becomes `eigenschaft`. The AdddArtikelBild callback parameter `onSuccess` actually receives the shop id, so it becomes `shopId`, matching the AdddArtikel callback in AddArtikel. In the assert code, `var` becomes `uVariant`, and `e` and `c` become `error` and `errorCodes`. In the variant code, the locals `artikel` and `uvarint` hold UArtikel and UVariant records, not articles, so they become `uArtikel` and `uVariant`.

The main risk in a rename like this is scope. Part of AddArtikel's `method` lives inside lambdas that capture the outer variable, such as the AdddArtikel success callback and the error path. Every read and write there has to move to `jobMessage` together. If any use is missed, the old name would be left undefined or mixed with the new one. C# also rejects a local that reuses a name from an enclosing scope. I still need to check that no enclosing `ex`, `jobMessage`, `eigenschaft`, `shopId`, `error`, `errorCodes`, `uArtikel` or `uVariant` already exists where I introduce these names. The `shopId` parameter needs extra care, because AddArtikel already uses a `shopId` lambda parameter in its own separate callbacks.

No string literal, condition or call order changes. The Uni2Raw prefix handling, the upload-quota check against MaxArticleOnMarketplace, the `ErrorCount <= 2` shortcut and the assert fallback that adds ErrorOnAsserting all keep their exact expressions. Only the identifiers they reference change. Other task files in the same namespace probably have similar names, and these will need a look. I will keep this pass limited to renames, so that reviewers can check it mechanically.

Testing is mostly about showing that nothing moved. The build must compile cleanly, which proves that no missed reference was introduced. The existing sync tests should pass without edits. If there is coverage for AddArtikel, it should confirm that the sequence of SetJob and Log.Transaction messages is identical, including the texts set inside the success and error callbacks. It should also confirm that an image's ShopId is still left alone when the marketplace returns a null id.